The generated interop wrappers for our CalreVik.Unity components, DitherControl among them, are cluttered with casts that the compiler does not need. Every parameterless native call spells out its empty argument array as an explicitly cast null pointer. Elsewhere, `this` and delegate arguments are cast up to the base object type before conversion. The casts make the invoke lines long and harder to scan and review, and the files are inconsistent with one another. I want these wrappers simplified to the plain form, with exactly the same runtime behaviour: same native methods invoked, same arguments, and same exception handling.

In DitherControl, each wrapper does the same thing: Awake, GetNowDither, DitherForceProc, MaterialPropertyBlockInit and the parameterless constructor. It converts `this` to its native pointer with Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke with the method-info pointer, that instance pointer, an argument array and an out exception pointer. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. None of these methods take arguments, so the argument array is always empty, and today it is written as `(void**)null`. GetNowDither also unboxes the returned object to read its float result.

The cast adds nothing. These methods are compiled in an unsafe context, and the constructor is declared `unsafe`. In that context the null literal converts implicitly to any pointer type, so a bare `null` passed where il2cpp_runtime_invoke expects `void**` binds to the same parameter and produces the same null pointer. Removing the cast only shortens the line. It does not change the native method called, the instance pointer, the exception check or the unboxing in GetNowDither. One thing still needs a look: whether il2cpp_runtime_invoke has any overload whose argument-array parameter could also accept a null literal. If it does, the bare null becomes ambiguous and the cast is doing real work. I expect there is only the one pointer-taking signature, but I will confirm it through the compiler and not assume it.

I could hide the empty array behind a shared helper or a named constant. That would add an identifier that every generated wrapper must reference, and it still would not match the other call sites. The literal already states the intent, and the comments in neighbouring files say plainly that a null argument array means a parameterless native method. So the plain literal is the lighter fix.

The same cleanup applies across the sibling wrappers. VanishProperty has the same pattern in its Duration and DistanceInDither getters, OnEnable and its constructor. CFrameInfo and FakeTransform have it in their constructors. In Pointer<T>, the issue is a different redundant cast: `this`, `get` and `set` are cast up to Il2CppObjectBase before being passed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. Those types probably already derive from that base, so the upcast is implicit. There the argument array is a real `nint*` variable, so its `(void**)ptr` cast is a genuine pointer conversion and stays. I only drop casts the compiler would insert on its own, and I leave any cast that converts between distinct pointer types.

Edge cases are few because the behaviour is identical. The constructors still chain to the pointer constructor through il2cpp_object_new before invoking the native ctor, so `this` is non-null when converted. The `set` argument in Pointer<T> still goes through the non-throwing Il2CppObjectBaseToPtr, so a default null delegate still becomes a zero pointer and does not throw. The exception path is untouched: a non-zero exception pointer is still raised as a managed exception right after each invoke.

Verification rests mainly on the build. The project must compile without new ambiguity errors or warnings, and the compiled calls should match the previous form. A test can create DitherControl and VanishProperty instances and call the parameterless methods. It should pin down that GetNowDither and the Duration getter return the same floats as before, and that a native exception from one of these invokes still comes back as a thrown managed exception and is not swallowed.